The bare `Excel` qualifier for Office interop types is ambiguous across the code base. This file and others also refer to a project-level `Engine.Excel`, and several code namespaces carry "Excel" in their names. That makes it unclear which `Excel` a declaration means, and it can break name resolution. Interop types such as workbooks, file formats, corrupt-load modes, sheets, theme colours and calculation modes should be referenced through one unambiguous qualifier throughout. The code should behave exactly as it does now.

Right now this class declares `_activeWorkbook`, `_originalWorkbookFileFormat`, the constructor parameter and the `corruptLoad` default of `Open` with `Excel.`-qualified interop types. In the same method, `Open` calls `Engine.Excel.Application.Workbooks.Open`, where `Excel` means something in our own code. Two meanings of one short name sit side by side inside `ExcelToolbox.Modeling.Prepare`, so readers have to guess which one is meant. The compiler may also bind the bare `Excel` to the wrong symbol when namespaces are nested.

I'll qualify every interop reference with a distinct alias, `MsExcel`. I'll leave `Engine.Excel` untouched because it is our own member. Writing out the full interop namespace at each use would be noisy. Renaming our own `Excel` would ripple through public APIs. An alias keeps the edit mechanical. I still need to check where `MsExcel` gets defined, probably a project-level or per-file Imports alias, and whether the old `Excel` alias can then be dropped. The same rename applies in the other files that use interop types, such as `ExternalLinksFinder`, `ColorFinder` and the Excel-instance state helper.

Behaviour must not move. The optional `corruptLoad` default stays `xlNormalLoad`, and an enum constant is still a valid default. `editable` is still true only for the two OpenXML template formats, and `updateLinks` is still 0 after a failed prepare and 3 otherwise. The build is the main guard. A test of `Open` should pin the editable flag for template versus non-template formats and the update-links value for the failed and normal paths.